A guided rocket that never detects a target hits its timeout, but nothing visible happens. It stops being steered, cannot detonate on anything, and drifts around until the long removal timer clears it. Missed rockets should burst in the air at the timeout and disappear promptly.

In the type_Rocket == 1 branch, timeTO accumulates while signal_TimeOut is 0. Once it passes waitTO, the code sets signal_IsExplosion and signal_TimeOut to 1 and resets timeTO. Those flags only stop the velocity driving and disable both detectors. No effect is spawned and the object is not destroyed, so the rocket lingers until the 50 s removal. The existing comment already admits this. The timeout was meant to make the rocket explode so it does not hang around too long, and it currently does not.

My fix is to do what the flag implies at that moment. I will instantiate airExplosion at the rocket's position and rotation, and call Destroy(gameObject, 0.1f), which matches how an air burst should look. I keep the flag assignments so the detectors stay disabled during the short delay. Because signal_TimeOut becomes 1, the branch cannot fire twice. I will rewrite the comment to match. A test should check that one airExplosion appears after waitTO elapses with no detection, and that the rocket is gone shortly afterwards.